The data-access helpers for course documents, and the sibling helpers for course days, reservations, participants and courses, are cluttered. Many methods create an empty DataTable or a zero-valued local, overwrite it right away with the real result, and then return it. The document methods also take integer IDs under names with a "str" prefix, which wrongly suggests strings. I want these helpers cleaned up so each one plainly returns what the data layer gives back, and the integer parameters carry an integer-style prefix. Callers, SQL commands and return values must stay exactly as they are.

The getters in this document class follow the same pattern. getLehrgangDokumente, getLehrgangTypDokumente, getLehrgangDokument and getLehrgangDokumentInfo each allocate a new DataTable into oRet. They then build a DataAccessParameterCollection and assign the result of Global.DAL.getDataTable to oRet, which replaces the fresh table before anything reads it. Finally they return oRet. The first allocation is dead. It costs an object and it makes a reader wonder whether an empty table is ever a deliberate fallback. It never is, because nothing sits between the allocation and the overwrite.

The naming is the second issue. getLehrgangDokument, getLehrgangDokumentInfo, deleteLehrgangDokument and updateDokumentenBeschreibung take an int called strDateiID. Both insert methods take an int called strDokumentenartID. The codebase uses Hungarian-style prefixes, with strBeschreibung, strDateiName and strDateiPfad as real strings. An int labelled str misleads the next reader, especially since other helpers really do take string IDs that are sent as Int parameters. I will rename these to iDateiID and iDokumentenartID. Parameters that are already objects, such as LehrgangID and LehrgangTypID, stay as they are, and so does pBenutzerID.

Renaming a parameter does not change the signature at the CLR level for positional callers. It does matter for any caller that uses named arguments, such as strDateiID: x. Before committing I need to search the solution for named-argument uses of strDateiID and strDokumentenartID. Reflection-based callers probably do not exist, but that is worth a quick check too.

The same dead-initialisation pattern appears in the sibling classes. The Lehrgangstage, Reservierungen and Teilnehmer classes, plus the class holding AddLehrgang, each have a DataTable overwritten the same way. The insert and update methods there set a long retwert or id to 0, call sendStatement, assign GetLastRowID() and return it. GetLehrgaengeIDsByTeilnehmerID does the same with a string initialised to "" and overwritten by getScalar. I will collapse all of these into direct returns. The order of sendStatement followed by GetLastRowID must stay the same, because the row ID has to be read after the statement runs. The existing comments about string IDs needing numeric values stay, since they still describe behaviour. The update methods also return GetLastRowID(), which is odd for an update, but I am keeping that behaviour and not changing semantics in a cleanup.

I am choosing the direct return over keeping a local declared without an initializer. The local only names the value right before it is returned, and one expression is easier to read. I am leaving the insertLehrgangDokument bodies alone apart from the rename. Their try/catch and thumbnail disposal are a separate concern, and their doc comments describe behaviour this change must not touch.

On edge cases, nothing observable changes. Before, if getDataTable threw, the pre-allocated table was simply abandoned. Now there is no table to abandon. If getDataTable returns null, the old code also returned null, because the assignment replaced the fresh table, so callers see the same result. For testing, the existing behaviour should stay pinned. The document getters should pass the same @ID value and command, and return exactly the table the DAL produced. The insert helpers should still return the value from GetLastRowID after sendStatement. The solution should build with no remaining references to the old parameter names.